Winning a level doubles the saved "High Score" instead of adding the points earned in that level. Also, once the post-outcome delay runs out, the win or fail scene load can be requested repeatedly until the scene changes. Each win should add the level's score once, and trigger its result once.

In CompleteLevel, highScore has just been loaded from the same "High Score" key. Adding it to PlayerPrefs.GetInt("High Score", highScore) therefore saves double the stored total, so 40 becomes 80, and the level's own points never count. The fix is to add ScoreManager.score to the stored value instead. I keep the single read of the key rather than reworking how highScore is loaded. The same expression exists in GameManager, GameManager2 and GameManager3, so all four need the same fix. Their comments need rewriting too.

In the update path, after waitTime reaches zero, isStarFailLevel and isStartWinLevel stay true. Every step before the scene actually changes calls FailedLevel or CompleteLevel again. For a win, that bumps the saved level and adds to the score more than once. I clear each flag just before calling its handler, which keeps the one-second delay unchanged. A test should set a stored score of 50 and ScoreManager.score of 30. It should then run several steps in one slow frame and assert the next level is saved once and the high score is 80.